Saving a task, a task status entry or an uploaded file fails when the referenced person (the responsible person, the status person or the uploader) has since been deleted. These attachments must still map back to their entities while pointing at a deleted person, so old tasks and files stay editable after staff leave.

The attachment profile reverse-maps TaskDto, TaskStatusListItemDto and FileDto onto their entities. Each person reference goes through HasReference with not_null set to true and DeletedScope.Any. The comment above says the intent is to resolve references to deleted persons too. HasReference hands the scope on to DtoProfile.GetReference, and its default is DeletedScope.Exclude. Because not_null is true, an unresolved reference is probably an error rather than a silent null. So deleted persons fail to map, most likely because Any no longer selects deleted rows the way All does. I still need to check the enum and GetReference to confirm which member actually includes deleted entities.

The fix is to pass DeletedScope.All in all three calls instead of dropping not_null, because these references are mandatory. The comment keeps naming Any and should be checked so it matches. A test should reverse-map each DTO while its person is soft-deleted and assert that the entity gets that person.